Saving application settings through the Utils helpers does not take effect in the running process. Later reads still return the old values until restart. Toggling connection-string protection fails silently, so callers cannot tell whether it worked. It can also crash with a null reference when a section group's last section is not a client settings section. Saved settings should be visible right away, and protection failures should reach the caller instead of vanishing.

After config.Save, the code calls ConfigurationManager.RefreshSection("applicationsettings"). That name is the section group, and in the wrong case too. It is not any real section, so the cached child sections under applicationSettings are never dropped, and the process keeps reading stale values. Refreshing a group name does not cascade. I'll get the applicationSettings group from the opened config and refresh each child section by its SectionInformation.SectionName, which is the full group-qualified name. I'll guard against a config that has no such group. A test should save a changed value and then read it back through ConfigurationManager in the same process to confirm it is the new value.

In ToggleConnectionStringProtection, the outer catch is empty. Failures from opening, protecting or saving are swallowed, and the method returns void, so the caller gets no signal at all. I'll rethrow there and keep the finally, and update the summary, which currently says callers cannot tell success from failure. The inner lookups that count a throw as "not found" keep their behaviour. Callers probably need a look, since they may now see exceptions they never saw before.

Separately, client_section is overwritten with the "as" cast on every loop pass. So when the last section in a group is not a ClientSettingsSection, it is null. If bChanged is set, setting ForceSave on it then dereferences null. I'll require a non-null client_section before setting ForceSave and correct the comment to match. A test should cover a group whose last child is a plain section after an earlier changed one, and check that no NullReferenceException occurs.